The uservg page does not build or run when the site is hosted on Mono. Its page class expects members that uservg does not provide in the form it needs. Users on Mono cannot open the user view at all, so it should load and update there just as it does on .NET.

The uservg code-behind declares its ScriptManager field as PageScripts. The ASP page class that derives from uservg refers to the ScriptManager by another name, probably SM1, the ID used in the markup. It also assigns ValidateRequestMode, and Mono's System.Web.UI.Control has no such property, so that assignment does not compile. The other pages (adminvg, wallboardvg) hit the same ValidateRequestMode problem and get the same treatment, so uservg should match them.

I rename the field to SM1 and check that nothing else in uservg still uses PageScripts. For ValidateRequestMode I add a protected new auto-property of type System.Web.UI.ValidateRequestMode. It only holds the value, so on .NET it hides the real Control property. That is acceptable because request validation is off in web.config, and I note that in a comment. A test should confirm that the site compiles under Mono, that uservg loads, and that the UpdatePanel1 and Timer1 refresh still works with the renamed ScriptManager.